The serializer writes Duels `Relation` values with Clanmate and Friend swapped. Clanmate goes on the wire as 1 and Friend as 2, but the wire numbering expects Clanmate as 2 and Friend as 1. As a result, the other side reads a friend as a clanmate and a clanmate as a friend. Relations need to encode with the correct numbers.

Today the writer for `Relation` puts a field-1 varint header inside the caller's sub-item and then switches on the enum. It writes 1 for Clanmate, 2 for Friend, 3 for Stranger and 4 for Enemy, and it throws for any other value. Stranger and Enemy are correct. The bug is that the Clanmate and Friend case bodies are crossed, and the summary comment above the method repeats the wrong mapping. The fix is to swap those two written constants and update the comment to say Clanmate maps to 2 and Friend to 1. I am not renumbering the enum members themselves, because other code may depend on their values; only the wire mapping is wrong.

The matching reader probably has a switch of its own, so I still need to check it. If it reads 1 as Clanmate, it has to be corrected too, or the round trip will break. A test should encode each of the four relations and assert the exact varint: Friend 1, Clanmate 2, Stranger 3, Enemy 4. It should then round-trip each one and check that an unknown value still throws.